Many of the generated data-object classes for our tables assign the legacy key through a throwaway local, and build the table definition into a temporary variable that they return on the next line. The extra variables, some with misspelled names such as "definiton", add noise with no purpose. These should read as direct assignments and direct returns, with no change in behavior.

Here, the key-assignment method checks whether systemlognum is zero and, only then, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.SystemLogNum. It stores the result in a local called temp and then copies that into this.systemlognum. The table-definition method builds a TableDefinition for "systemlog" into a local named definiton and returns it on the next line. Neither local is used anywhere else, so I can assign the generator result straight to the field and return the constructor call directly. That keeps the zero guard, the arguments, the index-space placement and the owner "dranerel" exactly as they are. The same pattern appears in the sibling classes (systemcertificatefilter, transcriptqueue, x12n835iea, mkplprospect, vnarule and others), and I apply the same edit to each one.

The order of evaluation stays the same. If GenerateLegacyKey throws, the field still stays zero, because the assignment never runs, and the comment in vnarule relies on exactly that. So I keep the comments. Going further, for example by merging the zero check into a helper, would change structure and is beyond this cleanup. Existing tests that check the key is assigned once and that the definitions keep the same name, indexes and dbspace should pass unchanged.